The hosted-server helpers that list and delete SmartObject category entries, convert empty property values, and decide when a result counts as "SmartObject is empty" refer to enum members that do not match the SmartObjects client and category API the project now builds against. Category lookups and deletes must use the SmartObject data type. The empty-value handling must cover Autonumber and Guid properties. The create, update and delete method types must keep their exemption from the empty check. Behaviour should otherwise stay as it is, so SmartObject category handling and method execution keep working after the library move.

Today the category code calls GetCategoryDataCollection with CategoryServer.dataType.GUID, and the delete path calls DeleteCategoryData with guid.ToString() and the same GUID data type. Two switch statements over SourceCode.SmartObjects.Client.PropertyType group DateTime, Decimal, Number, OptionSet, MultiValue and System into a branch where an empty value becomes null. One converts a property's Value; the other converts a column value and returns ToString() text. The execute path compares the method type against MethodType.Create, Update and Delete. When it matches, isEmpty is set to false so the "SmartObject is empty." exception is not raised. These names follow a different shape of the client API from the one the rest of the project now uses. The companion files already use lowercase MethodType members, a fully qualified DefaultMethod and renamed GetOptionFlags values, so this file probably no longer compiles as it stands.

I am aligning to the library's names rather than adding a translation layer. A mapping would only hide the mismatch, and the intent of each branch is already clear. For categories, SmartObject is the data type that describes what these entries are. The key text is unchanged: the lower-case hyphenated guid string that GetSmartObjectGuidCollectionForCategory parses back with new Guid(string). The one thing I must keep in step is that the read and the delete use the same data type. If they differ, a delete could miss entries that the read returns.

In the property switches, OptionSet and System become Autonumber and Guid in both places, so the two conversions stay symmetric. This changes which types take the empty-to-null path. Autonumber and Guid values that are null, "" or on the day of DateTime.MinValue now give null instead of passing through the default branch. The default branch returns Value unchanged in the first switch. Whether OptionSet or System still exist in the new enum, and what they should do, needs a look. In the method check, create, update and delete just take over the capitalised names, and the rule for other method types stays as it is. The companion files already carry the same kind of renames, and any other callers of these enums probably need them too.

Tests should check four things. First, the category read and the delete pass dataType.SmartObject and use guid.ToString() keys, and those keys round-trip through new Guid. Second, an empty Autonumber or Guid value gives null in both conversions, and a non-empty column value comes back as ToString() text. Third, create, update and delete methods with no results do not throw "SmartObject is empty." Fourth, another method type that declares return properties still throws.